The PLCodeEditor's toolbar actions and its caret listener are still classes with meaningless two-letter names (dw, dy, dz, ea, eb). Anyone reading the editor setup has to open each class to learn what it does: which one formats, searches, enlarges the window, marks a block, or updates the status bar. These helpers should carry names that state their purpose, so the editor code explains itself. Editor behaviour must not change.

In PLCodeEditor the caret listener is registered as new dw(this). Later the settings, pretty-printer and search actions are built, and when expandable is set so are expandAction and markAction. Apart from the settings action, each comes from an internal class named dy, dz, ea or eb, taking the editor, a German label and an ImageIcon. The labels and ShortDescription values ("Formatieren", "Suchen", "Fenstervergrößern", "Block markieren") are the only clue to what each one is. I want the class names themselves to say it: CaretPositionListener, PrettyPrinterAction, SearchAction, FullScreenAction and MarkBlockAction.

I am only renaming. Each helper class gets the new name on its declaration and its internal constructor, and the four action classes also on their protected serialization constructor. Both dw and CaretPositionListener take just the editor. The other four keep their owner, name and icon parameters and their AbstractAction base. The serialVersionUID values stay as they are. I am not merging the four actions into one generic class with a switch. Their bodies differ, and this change only needs to make them readable.

The classes are internal, so the rename probably stays inside this assembly. I still need to search the rest of the project for any other use of dw, dy, dz, ea or eb, and for anything that refers to these types by name. The names are short enough that a plain text search will also catch unrelated hits. Because the four action types are Serializable, I should also check that nothing persists serialized instances under the old type names. A test should check that the editor still builds. It should also check that the search and format actions are present in both modes and that the expand and mark actions appear only when expandable is true, with the same ShortDescription texts.